The COM wrapper classes for the System.Runtime attributes and helpers (TargetedPatchingOptOutAttribute, AssemblyTargetedPatchBandAttribute, MemoryFailPoint, ProfileOptimization and others) drag in a long list of using directives for namespaces they never touch: ClrData, the Web HTTP/UTTP stacks and many X509/ASN.1 cryptography namespaces. Their interop attribute names (ComVisible, Guid, ClassInterface, MarshalAs) also depend on whatever those imports bring into scope. The wrappers should import only what they use, and their COM registration and marshalling attributes should always bind to the framework's interop attributes. GUIDs and marshalling metadata must stay the same.

Each of these wrapper files opens with about a dozen using directives for namespaces the wrapper never uses. This one wraps System.Runtime.TargetedPatchingOptOutAttribute, forwarding Equals, GetType, AsAttribute, AsIAttribute and AsClrObject to the held instance. Its body touches ClrUtils, ClrObject, IClrObject, VallaRel.Runtime.InteropServices._Attribute and a few framework types. It has nothing to do with X509 certificates, CRLs, OCSP, ASN.1 or HTTP. Those imports look like a shared header stamped onto every file. They widen name lookup for no reason and make each file look as if it depends on half the library.

The more fragile part is the attribute names. The class declaration uses the short names ComVisible, Guid and ClassInterface, and every custom-marshalled return value and parameter uses MarshalAs. These files import both System.Runtime.InteropServices and VallaRel.Runtime.InteropServices. The VallaRel namespace holds wrappers for interop types such as _Attribute, so it probably also holds, or could later gain, wrapper types whose names collide with GuidAttribute, ComVisibleAttribute, ClassInterfaceAttribute or MarshalAsAttribute. If it does, the short names become ambiguous or bind to the wrong type. That breaks the build or quietly changes the COM metadata. The code also sits inside namespace VallaRel, so even a leading System could be captured by a nested namespace of that name.

I see two routes. I could rely on trimming the usings alone, but VallaRel.Runtime.InteropServices stays imported, so the collision risk stays too. Or I could alias the attributes at the top of each file, but that still leaves a per-file lookup step that can drift. Writing global::System.Runtime.InteropServices.ComVisible, Guid, ClassInterface and MarshalAs at each use removes the question completely and costs only verbosity. So I'll drop the unused imports and fully qualify those four attributes wherever they appear, including the parameter attribute on Equals.

I'm deliberately leaving some names short: DispId, UnmanagedType, ClassInterfaceType, Attribute and Type. I need to confirm that none of them clashes with anything in VallaRel.Runtime.InteropServices or VallaRel.Common. If one does, it needs the same treatment. I'm keeping VallaRel.Security.Cryptography and VallaRel.Security.Principal because I can't prove in each file that they're unused. Where files import ConstrainedExecution or AccessControl, those stay as they are. The GUID strings and MarshalCookie values must be copied exactly.

This isn't a one-file fix. The same header and the same short attribute names appear in the AssemblyTargetedPatchBandAttribute, MemoryFailPoint and ProfileOptimization wrappers, and probably in the rest of the Runtime wrappers. Every one of them needs the same cleanup, or the ambiguity just moves to the next file. If these files come from a template, that template probably needs the same edit so the noise doesn't come back.

The first check is simply that the whole project builds with no ambiguous-reference errors. Beyond that, a reflection test should pin the metadata, since qualification mistakes wouldn't otherwise show. For each wrapper type it should assert that ComVisible is true, that the Guid equals the expected string (4490AC3B-8C22-4231-9266-C8BE185360CF for this class), and that ClassInterface is None. For the conversion operators and methods like AsClrObject and GetType, it should assert that the return-value MarshalAs is still a custom marshaler with the same MarshalTypeRef and MarshalCookie. A round-trip conversion between the wrapper and System.Runtime.TargetedPatchingOptOutAttribute would confirm behaviour is unchanged.